In the account-creation branch-info fragment, the continue button is held in a field called `lc`. The name says nothing about what it holds and does not follow the underscore-prefixed naming of the other view fields. The same cryptic field name appears in at least one other fragment in that area. Rename it so readers can tell at a glance which view each handler and label assignment touches. Screen behaviour must not change.

The fragment looks up its views in one place. `_descriptionTv`, `_infoTv`, `_agencyPhoneNumberTv` and `_associateAgencyTv` are all descriptive and prefixed. The button found by `Resource.Id.btn` lands in `lc`. That field gets its text from `ViewModel.CmdBranchContinueButtonText`, and in `BindClicks` its Click handler calls `ViewModel.NavigateNextAsync()`. So it is the continue button, and I'll call it `_continueButton`. That matches the view model's own wording and the convention the class already uses. Renaming the resource id `btn` would be more intrusive: it touches the layout XML and any other code that refers to that id. I'll leave it for now and keep this to the C# field.

The declaration itself sits above the hunks I'm editing. It has to be renamed too, or the code won't compile. The compiler will catch any reference I miss, so there is little risk of a half-done rename. Another fragment in the same namespace also uses `lc` for a button, where it toggles `Enabled` and `Alpha` from `ViewModel.HasRequiredFields`. I'll rename it there consistently. No logic changes. The `BranchInfo` null handling and the `OnResume` refresh path stay as they are. A test would add little beyond a build plus a quick manual check that the button still shows the continue text and navigates when tapped.